The performance data source misbehaves in several ways. After connecting to a second storage account it keeps reading the first account's table. The rows that GetNext returns come back empty, even though observers saw them. A minute that has no rows is retried forever, so monitoring stalls once a later minute already has data. A transient data-service error silently skips a minute. The web and NTP clock lookups leak their response or socket on failure, and can crash or hang. Monitoring should follow the current account, return whole minutes, and never lose or get stuck on one.

The Instance getter builds PerfResultDataSource once, on first use, and never again. The constructor reads the account name, key and TableBaseAddress from the app's connection config. A later Connect to another account therefore still uses the old PerfDataContext. I'll keep the table base address in a field set by the constructor, and have the getter rebuild the instance when the field differs from the configured TableBaseAddress. Comparing the address, not only the account name, covers any setting that changes the endpoint. A fresh instance starts from scratch, so I also reset IsIitialized to false; the spelling is odd, but that is the flag's existing name. The CSV exporter is subscribed again on the new instance. In a test, switching AccountName should probably be enough to change TableBaseAddress, but that derivation needs a look.

In GetNext, MonData is assigned resultSet itself. Notify runs during that assignment, so observers see the rows. Then resultSet.Clear() empties the same list, and the method returns an empty MonData. Assigning a new List copied from resultSet fixes this at the source. The alternative is to stop clearing resultSet, but other paths rely on it being empty on entry.

The error and empty paths are inverted. When the query throws a DataServiceQueryException, DataServiceRequestException or DataServiceClientException, the empty catch falls through to startTime.AddMinutes(1), so a failed minute is skipped. When no rows come back, the method returns null without advancing, so the same minute is asked for again. If that minute never fills, the loop never moves on. I'll make each catch clear resultSet, since a partial read may have added rows, and return null without advancing, so the minute is retried. For the empty case, I'll ask GetLatestPartitionKey(TimeSpan.FromMinutes(1), 10) for the newest partition. If one exists and its ticks, parsed after the leading character, are greater than or equal to startTime.Ticks, data has already moved past this minute. The empty minute is then skipped, and null is still returned for this call. If no partition is found, it waits as before.

The web time lookup never disposes the HttpWebResponse, and only closes the reader on success. It also indexes Regex.Matches(...)[0], which throws when the page lacks the pattern. With using blocks and Regex.Match, a missing match gives an empty string. The existing try around the parse then deals with that. For NTP, the socket is closed only at the very end and Receive can block forever. Wrapping the socket in a using and setting ReceiveTimeout to 3000 turns a lost reply into a SocketException. The old socket.Close() then goes away.

Elsewhere, the CSV exporter has to cope with rows where a counter is missing or a timestamp changes mid-row. That belongs in its own code, not here. The test helper's MinutesAgo comment also needs to say it counts from the current whole minute, since the tests now use MinutesAgo(0).

The test should pin down several things. The value returned by the first GetNext equals what the observer received. Successive calls deliver successive whole minutes. With no newer rows, the next call returns null. After a row for a later minute is written, one more call still returns null as the empty minute is passed over, and the following call returns that later row. Finally, pointing the config at another seeded account makes GetNext read that account's rows.